The lobby still builds its Welcome message in an older layout (epoch, you, color, visibleAi, hostToken). Room servers and clients now expect a different Welcome (mode, seat, mapName, protocol version, isHost, roomName). A client connecting to the lobby should get a Welcome it can parse. It should land in the lobby and then receive the room list, so the create/join room flow works from start to finish.

When a Hello is accepted, the lobby records the peer's name and logs the join. It then calls NetSerialize.WriteWelcome with epoch, you, uid, name, color, visibleAi and hostToken, sends it ReliableOrdered, and then sends the room list. The header comment describes the same older layout. The shared Welcome writer and the opcodes around it are being reshaped: Kicked/KickReq become Kick, RoleReq becomes SetRole. So the old named arguments no longer fit. Even if they did, a client reading the new layout would misread the fields. I'll call WriteWelcome with mode 0, seat 0, the ticket's uid and name, an empty mapName, isHost false and an empty roomName. The protocol version is probably written inside WriteWelcome, since the header lists it but the call has no argument for it; that still needs checking. I considered a separate lobby-only welcome opcode, but reusing the shared writer keeps one parse path on the client.

I'll update the header comment to the new field order so the wire description matches. The test that matters is a real client over loopback, with tickets carrying a uid and name. It should connect to the lobby and see InLobby, then get a room list. After creating or joining a room, it should keep its uid and name once seated in the room server.